After adding or editing an item, the list is reloaded. Today it reloads from whatever page the paging counter had reached, so earlier items go missing and the list may stop loading. After a reload, the list should start again from the first page.

In OnActivityResult, when the request code is addRequestCode or editRequestCode, the activity calls mDataAdapter1.Clear() and reloads, whatever the result code. Clear() only empties the list on the UI thread. Its comment says plainly that the page counter and hasMore flags stay as they are. So after the user has scrolled a few pages, the refetch asks for the page after the last one loaded instead of the first, and the top of the list vanishes. If hasMore had gone false, or loadFailed was set, paging probably stays blocked and nothing more loads.

I put the reset inside Clear() and not at the call site in the activity, because a cleared adapter should always be back on page one, and any other caller gets the same behaviour for free. I set startIndex to 1, hasMore to true and loadFailed to false, then update both comments. I still need to check that no other caller relies on Clear() keeping its position. I also need to check whether these fields are touched off the UI thread while the clear itself is posted there. A test should scroll past page one, return from an edit, cancelled or not, and confirm the first page loads and further paging still works.